The human guard AI no longer builds against the renamed AI enums. The event, action-flag and combat names now follow the format definitions (for example, a missed round is GunshotMiss and an alert is Alert), but the action queue and the combat-install check still use the old names. Separately, tests and diagnostics cannot ask a guard whether a given script action still holds the state it set up, or whether a walk started by the patrol fight is still running. Please bring this code in line with the new names and make those two facts observable from outside.

When a batch of actions is pushed, this code reads the run-first bit from the last action's flags as AiActionFlagWord.RunFirst. The combat-install check in the tick looks at pending AiEvent.BulletMiss and AiEvent.Alerted. Those members have been renamed, and the other partials already post GunshotMiss and Alert. So I point the pending-count checks at GunshotMiss and Alert, which keeps the same trigger set: visible target, combat, gunshot, missed round, alert. For the flag, I read Pushable. The comment still calls this the run-first flag, so before I change it I need to confirm that Pushable really is the bit that used to be RunFirst and not a different one. If it is not, the immediate/deferred choice for every batch would change.

The second need is observability. Most actions' start sets some piece of state and their end clears it, but nothing outside the class can read that state. I add an internal name switch instead of exposing each field, because callers think in action names: patrol checks Route, combat checks _combatInstalled, activate checks _activate, fall-flat checks its deadline against -1, the three go-to-node actions check _goToNode, the two scripted fires check _scriptedFire, and so on. Idle always reports true. Unknown names return false, which covers actions with no lasting state such as sounds, posted events and deaths. I also expose the private IsPatrolMovementInstalled as a read-only property, rather than making the field itself wider.

Tests should check that after a start and after an end each action's answer flips. They should cover the -1 and >=0 sentinels on fall-flat, stunned, go-to-node and panic, and confirm that an unknown action name reports false. A batch test should also check that the first action of the list ends on top of the stack and that the immediate flag follows the last action's flag.